When the player's health goes above what the sliders add up to, the health bar's Update indexes past its arrays and throws every frame. This can happen when MaxHealthPoints does not divide evenly across the sliders, or when health simply overshoots. In that case the bar should show every slider full and raise no error. The circle-style health bar has the same bug and needs the same result.

Start sets _healthPerSlider to MaxHealthPoints divided by the slider count, so uneven values truncate it. In Update, the loop `while (health >= _healthPerSlider)` keeps advancing currentSlider and reading _highlights[currentSlider]. It never checks how many sliders exist. Any health above _healthPerSlider times _sliders.Length runs past the end. The partial-segment block after the loop indexes the same way whenever health is still positive. So after every slider is filled, any leftover health also fails there.

I'd rather bound both places by the array length than clamp health against a computed total, because the length is what actually guards the indexing. With the loop stopped at the last slider, leftover health just means "all full", and the partial block must skip when currentSlider has reached the end. The comments in Start and Update need to say that the truncated remainder fills all sliders slightly early, rather than never filling the last one. HealthbarNew has the same two spots over _circles and gets the same bounds. The tests should run frames well past full health and assert that every slider is at 1 and every circle glow is at 1. They should also assert that no Update exception reaches the log, which means also routing Console.Error into the test log.